Some names in the pause window are unclear or misleading. The cached delegate and method that turn menu mode off after a resume are called "SetMouInputMode", which is cryptic and suggests setting a mode rather than clearing menu input. The faded colour is called "tempColor". They should get names that say what they do, so readers can follow the resume and quit flows, and the behaviour must stay exactly the same.

At the moment, resuming unpauses everything, clears the menu sounds, and starts a 0.05 s timer. When the timer fires, the static method SetMouInputMode runs and sets MomoInput.MenuMode to false. That delay keeps the resume press from reaching gameplay. The method's only job is to turn menu mode off, so I am renaming it and its cached static delegate to ClearMenuMode and clearMenuMode. In the level-advance path, the colour passed to ScreenFader.FadeScreen is white with alpha 0, which is the fade's starting colour, so tempColor becomes fadeStart. The game over window uses the same fadeStart name for its fade colour, so the two read alike.

This is only a rename. I keep the lazy-cache pattern (field ?? (field = Method)) because the class comment says the delegates are static so one instance is reused. I could inline a lambda instead, but that would go against that intent. I need to update every reference to the delegate and the method; some code elsewhere may call SetMouInputMode and should probably be checked. A test should confirm that menu mode still clears after the 0.05 s delay and not at once.